The help-file lookup in the UI controls opens its registry keys using the oddly cased path "SoftWARE\…". It should use the standard "SOFTWARE" spelling everywhere, so the keys are easy to search for and read, while the help lookup behaves exactly as before.

Right now this block opens HKLM "SoftWARE\TalroRix Technology\TalroRix for Visual Studio.Net" and builds m_strHelpFile from its "Path" value plus "TalroRix.chm". If that fails, the catch opens the "TalroRix Component Suite" key and uses "Components.chm". Windows registry key names are case-insensitive, so "SoftWARE" should resolve to the same key. The problem is the mixed casing. It makes a search for "SOFTWARE" miss these calls, and it looks like a typo. The same two strings are copied into several other UI classes, so they should all get the same fix.

I am only changing the string literals. I am not pulling them into a shared constant or reworking the try/catch fallback, because that would be a larger refactor across all of these files. The escaping style differs from file to file, verbatim strings in some and doubled backslashes in others, and I keep each file's existing style. A test should check two cases: when the .Net key exists, the help path ends in "TalroRix.chm", and when only the suite key exists, it falls back to "Components.chm".